Two controller actions work out the database name by cutting the "Sys" connection string right after "database=". That only works when the database key comes last, is written in lowercase, and has no spaces around "=". Otherwise the name picks up trailing parameters or is garbage. The name should come out right whatever the key order and format.

Both actions read the "Sys" connection string and take the database name with IndexOf("database=") followed by Substring to the end of the string. So if other keys come after database, their text ends up in dataBaseName. If the key is written "Database=" or "database = ", IndexOf returns -1, and the Substring then starts at a meaningless offset. The name is later used near the onlyeditselfbill filtering, so a wrong value probably breaks those queries.

I'd rather not patch the slicing by hand with a search for the next ';', a trim and a case fold. DbConnectionStringBuilder already parses connection strings, matches keys without regard to case, and handles quoting. Reading its "database" entry gives just the value. One edge case: if the key is absent, or the string uses a synonym such as "Initial Catalog", the indexer throws instead of returning garbage. That is probably fine, but worth knowing. The same edit goes into both actions. A test should cover a string where database is not the last key, uppercase or spaced keys, and a quoted value.